In GetCitationsInfo, the local list that collects citations is spelled with a Cyrillic "с" where a Latin "c" belongs. It looks right but is a different identifier. That makes searching, editing and typing the name by hand error-prone. The name should be plain ASCII "citationsCollection".

GetCitationsInfo declares a List<Citation> whose name starts with the Cyrillic letter "с", not the Latin "c". It is used in three places: the declaration, the AddRange inside the downloadTreeLock block, and the final return. The compiler treats it as one consistent identifier, so behavior is fine. The trouble is for people: a text search for "citationsCollection" misses it, and anyone who types the name by hand while editing the method gets an undefined-symbol error that is hard to see.

I rename all three occurrences together so the method keeps compiling. The simpler option of adding an alias or a second variable would only leave the confusing name in place. Nothing observable changes: the locking, the AddRange of resGetCitationsResponse.Container.Citations, and returning the list after every task ends all stay as they are. I should still search the rest of the project for other identifiers with non-ASCII letters. A test only needs to check that GetCitationsInfo still returns the collected citations, and an empty result when no ids are given.